The device class that drives a sensor (Sync, SetCal, GetCals and their helpers) uses two-letter names that say nothing: backing fields `gv` and `gw` behind `Tlast` and `Tcal`, and return helpers `gx`, `gy`, `gz` and `ha`. Anyone reading an early-exit line like `return await gx("GetConfig failed", -1)` has to jump to the helper to learn whether it shows a message, clears state or only returns. The same problem exists in the com-port and WiFi form code. Give these members descriptive names so each exit path reads on its own. Behaviour must not change.

Today each public operation in this class leaves through a small helper. `gx` returns the `(int er, bool delta)` tuple for Sync and shows the message when it is non-empty. `gy` is a static async helper that waits a millisecond and returns the bool without displaying anything. `gz` shows a MessageBox and then resets setCal state before returning. `ha` is synchronous and clears `CalTables` and sets `calsInitialized` to false, so GetCals leaves no half-loaded tables behind. These are four quite different contracts, and the names say nothing about which is which. The fields `gv` and `gw` are the same kind of problem, made a bit milder by the properties in front of them.

The fix is a rename that follows the caller. The field behind `Tlast` becomes `tlast`, the one behind `Tcal` becomes `tcal`. The helpers get names that say which routine they end: `SyncRtn`, `SetCalRtn`, `GetCalsRtn`, and `QuietRtn` for the one that never displays. I could instead fold the helpers into their callers, or replace them with one shared helper that takes flags. The code argues against both. The four helpers really do differ in return type, in whether they await, and in which state they clear, so one merged helper would need parameters that make each call site harder to read. Inlining would repeat the clean-up logic at every exit in GetCals, which has many. Keeping the helpers and naming them after their caller is the smallest change that makes each exit line readable.

`gy` is `internal static`. It could be called from outside the class, so I need to search the whole project for other callers before renaming it, not just this file. The same goes for `gx`, `gz` and `ha`. Those have default accessibility and are probably private, but a quick search costs nothing. The backing fields sit behind properties and carry `DebuggerBrowsable(Never)`, so only the property names matter to other code, and those stay the same.

The same pattern appears in the com-port class and the WiFi/Fcal form code, and should get the same treatment. The com-port class's `hb` becomes `OpenRtn`. In the form, `WiFiSensorScan` and `WiFiSensorScan_loop` become `WiFiSensor_loopEnd` and `WiFiStart_loopEnd`, and `FcalMoveToNextCal` becomes `CalmoveEnd`. The form also has local functions `hf` and `hg` that only forward to another method. Those are better removed, with the target called directly. The Fcal one casts `TaskCM as Task<bool>`, so declaring `TaskCM` as `Task<bool>` from the start removes the cast. A local function captures variables by reference, so a direct call with the same arguments, read at the same moment, behaves the same. I need to make sure every argument the old local function passed is still passed, for example `cntr` for `WiFiStart_loopEnd`.

Edge cases are limited, because this is a rename. Some messages are empty strings, and the helpers skip the display when `str`/`msg` is `""`. Since the helper bodies stay the same, that behaviour carries over. The status values, -1 for failure and 0 for success or standby, keep their meaning.

To test it, the project must build with no leftover references to the old names. After that, I should exercise the exit paths. Sync with `Com` set to null should still return -1 and display "Com=null". A failed GetCals should still leave `CalTables` empty and `calsInitialized` false. SetCal with a null `CalNew` should still show its message and return false. Existing tests around Sync's return tuple should pass unchanged.